In the duplicate-folder check, the lambda that compares a source item's value against each child uses a local named `obj`. That name says nothing about what the variable holds. We want the name to make clear it is the target child's value being compared, so the matching logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the predicate, a local called `obj` holds the value from the target child. If `_targetFieldToCheckForDuplicates` is "Name", that value is `child.Name`. Otherwise it is `child.Properties[...]` for that field, and it falls back to `child.Name` when the property is null or an empty string. The predicate then compares it case-insensitively against `sourceItemVal` using `string.Compare(..., true)`. The name `obj` hides the fact that this is the target-side counterpart of `sourceItemVal`. I'll rename it to `targetValue`, which pairs naturally with `sourceItemVal` and reads clearly in the comparison.

This is a pure rename. I'll leave the fallback condition, the case-insensitive comparison and the comment about "Docs"/"docs" untouched. The variable is local to the lambda, so no other references need updating. The same kind of generic-name cleanup is happening in the other files (`list1`, `lst`, `item2`), and I'll keep the new names consistent in style with those. No new test is needed. The existing duplicate-detection tests, if any, should still pass, covering the Name field, the empty-property fallback and case-insensitive matching.